In several scripts, local variables carry generic names that describe their type, not their role. In FinalFightBackground.CreateNewGlitch the freshly spawned glitch instance is simply called `gameObject`, which shadows the component's own `gameObject` property and makes the code harder to read. The wanted result is descriptive local names, with behaviour left exactly as it is.

CreateNewGlitch instantiates glitchPrefab under this transform. It gives the instance a random local scale, with X in 0.25–1 and Y in 0.02–0.18, and places it at a random Y between minY and maxY. It then sets the FinalFightGlitchChunk moveSpeed to a random value in 6 to 10, shifted by extraSpeed. The local holding the instance is named `gameObject`, which hides the inherited MonoBehaviour property of the same name. A reader could easily think the code is changing the background object itself. The same habit shows up across the project: `gameObject`, `prefab`, `i`, `hand1`, `glitchShaker2`. So I'm renaming for meaning throughout, and here the name becomes `strip`, which matches the comment's wording.

This is purely a rename within one method. Each use of the local has to change, and the random ranges, the parenting and the extraSpeed comment must stay as they are. There are no edge cases in the logic. The useful check is that the project compiles and the glitch strips still spawn and move as before. A Unity test would have to compare random ranges, which adds little, so a compile plus a quick play-through of the final fight is enough.